The EnumWrapper base class now lives in the WindowsControlLibrary.Base namespace and is no longer reachable as WindowsControlLibrary.EnumWrapper. The wrapper types in the Lager module, SerialSuchArt and SerialSuchOrt, still inherit from and call into the old fully qualified name, so the module no longer compiles against the library. They need to build again without any change to their values, lookups or behaviour.

SerialSuchArt and SerialSuchOrt both derive from WindowsControlLibrary.EnumWrapper. Each has a static GetValues, declared with new, that calls the base GetValues with its own type and casts the result to its own array type. The library has moved EnumWrapper into WindowsControlLibrary.Base, so the old qualified name no longer resolves. Both the base class clauses and the static calls break. Nothing else in these classes depends on the namespace: the private constructors, the Singular field and the static instances stay as they are.

I am changing each reference to the fully qualified WindowsControlLibrary.Base.EnumWrapper rather than adding a using directive. That matches the explicit style these classes already use. It also keeps the name from clashing with any other EnumWrapper that a using could bring in. Some sibling files get a using WindowsControlLibrary.Base as well, but the qualified form is enough here.

Other wrappers across the solution, such as DruckArt, RabattTyp, WochenTag, Weisungsschlüssel and ConditionType, need the same fix, and I still need to look for any others. The casts assume the base still returns an array of the concrete type for typeof(SerialSuchArt). A check should confirm that GetValues returns exactly the declared static instances in the same order as before the move.